The parser copies the same small grammar pieces into several places. BREAK and TRACE each parse ON/OFF to push 1 or 0. DATA and a second site that needs a literal after "=" each parse an optionally negated literal, where a minus sign before a non-number gives a type mismatch. This duplication should go, so that each rule lives in one place and cannot drift, and the statements' behaviour should stay exactly as it is.

Right now blitzBreak reads the ON/OFF word inline. On Token.On it pushes Value.One. Otherwise it calls Match(Token.Off) and pushes Value.Zero. Then it advances and emits the Kernal Break call. The TRACE routine repeats that same block before emitting Command.Trace. The DATA loop in this file also reads an optional Token.Subtract, matches Token.Value and takes scanner.Value. It throws TypeMismatch if the value isn't Real, otherwise negates the Real, then adds the result to dataBucket. Another parser site that checks a literal after "=" against the identifier's implied type repeats that same sequence line for line.

I'll pull these into two helpers on BasicInterpreter. gOnOff covers ON/OFF and consumes the word. gLiteral returns the Value. The details matter here. gOnOff ends with GetNextToken, so the callers go on emitting their Kernal instruction right after it. gLiteral does not advance past the literal, because DATA calls GetNextToken itself before checking for a comma. The "=" site probably relies on the scanner still sitting on the literal too, so that rule is written into its doc comment. If gLiteral consumed the token, every caller would have to change, and DATA would skip a token.

The TRACE routine and the "=" site in the other files change to call the helpers. Tests should pin down the unchanged behaviour. TRACE/BREAK ON and OFF should work as before, and any other word should fail. DATA should read negative numbers, and "-" before a string should still give a type mismatch. The test helper that runs program files is being consolidated alongside this work.